When a measuring point's type is looked up, the unit taken from MeasuringMoUnitMapping is written to a parameter member that is not the parameter's moUnit. The measured value should carry the mapped unit in moUnit so it displays and converts in the right unit.

Right now, once vp._f28e9_ is resolved through MeasuringTypeMapping, the code sets vp.param._f2d65_ from _f2ab3_. Then, if MeasuringMoUnitMapping has an entry for that measuring type, it turns the mapped string into a unit with _c166_._c167_.ParameterUnit.GetParameterUnit and assigns it to vp.param._f4f4_. The unit belongs in the parameter's moUnit member. Other code around here is moving to the _c166_._c167_ parameter types and their readable member names, so that is probably the name the parameter type now exposes. _f4f4_ either no longer resolves or points at the wrong field.

The fix is to change only the target of that assignment. The condition, the mapping lookup and the GetParameterUnit call stay as they are. When the mapping has no entry, the unit is still left untouched. I still need to check for other references to _f4f4_ on these parameter objects. A test should take a measuring type that MeasuringMoUnitMapping covers and check that vp.param.moUnit equals the unit GetParameterUnit returns for the mapped string. It should also check that an unmapped type leaves moUnit unchanged.